Lava monsters are being destroyed at the wrong range, and once a destroyed enemy is cleaned out of its category, the enemy and fight-component data for that category fall out of step. Lava monsters should disappear at 20 units, and both lists should stay aligned.

The lava-monster cleanup loop over allNoControllerEnemyComp sets lavaMonsterDestroyedDistance to 20 * 20, a squared value. Whatever it is compared against is probably a plain distance rather than a squared magnitude, so I still need to confirm that. If it is, the cutoff works out to 400 units instead of the intended 20. Setting the constant to 20 fits a plain-distance comparison. Switching the comparison to sqrMagnitude would be the other option, but that touches more code for no gain here.

In the per-category cleanup, a null entry in enemyList is removed and j is decremented, but fightCompList is left as it is. If fightCompList is indexed in parallel with enemyList, as it appears to be, every later index pairs an enemy with the wrong fight component. So I remove the same index from both lists. A test should destroy an enemy in the middle of a category and check that the counts and the remaining pairings still match.